The ShortcutType enum members have names that don't match the shortcut classes they create. SystemFunction builds a FunctionShortcut, FaxScanFunction builds a ScanFaxFunctionShortcut, OpenAPI builds an OpenAPIApplicationShortcut, and so on. This makes the MyPanels shortcut code harder to read and maintain. The public enum names should match the shortcut classes, and every place that uses them should be updated.

The factory here parses source.ShortCutType as an int, casts it to ShortcutType, and switches on it to create the concrete shortcut and call Parse on it. The mapping is correct, but several case labels don't read like the classes they produce. SystemFunction creates FunctionShortcut. FaxScanFunction and FaxScanProgram reverse the word order of ScanFaxFunctionShortcut and ScanFaxProgramShortcut. OpenAPI and ExternalAppButton drop part of the class name. I'm renaming the enum members to Function, ScanFaxFunction, ScanFaxProgram, OpenAPIApplication and ExternalAppsButton so each label mirrors its class. I'm not adding aliases or attributes, because that would keep two names alive for the same value.

The cast depends on the numeric values, so the renamed members must keep exactly the integers they have now. Otherwise existing data would map to the wrong shortcut. The enum declaration lives elsewhere and needs this rename, and any other users of the old names probably need updating too. That is worth checking with a solution-wide search. A test should feed each numeric ShortCutType value through this factory and check that it returns the expected shortcut class.